A folder-rights entry in VaultLib can only be filled in one field at a time through its setters. It also has no place for the rights bits, the repository, or the user's and group's names. Rights listings need entries that carry all of this, so they can be built in one step and shown with names.

Today VaultFolderRightsItem has only fields with getters and setters, such as _nFolderID, _nUserID, _nGroupID and _strPath. Code that builds an entry must assign each field separately. The entry also cannot hold the rights mask or any display data. Callers that list folder rights, probably the service API and the admin side, need the uint rights value plus the repository and the user or group name. I'll add a constructor taking the folder ID, user ID, group ID, rights and path, matching how VaultGroup is gaining its own ID, name and description constructor. FolderRights, RepID, UserName and GroupName become auto-properties rather than new backing fields.

I still need to check whether the class already declares a parameterless constructor. Adding a parameterized one removes the implicit default, and serializers or existing `new VaultFolderRightsItem()` calls would break without it. Only one of user ID and group ID is meaningful per entry, so the constructor takes both and leaves the other to the caller's convention. A test should confirm each constructor argument reaches its property, especially that the rights value lands in FolderRights.